The test scene places the gas, brake and gear pads at their final screen spots. So the tests never check that the game's own startup puts the pads in place from the screen's right edge. A broken placement would go unnoticed. The test scene should leave that placement to the game, and a test should confirm the gas pad ends up where the driving tests press it.

Right now the scene builder creates GasPad, BreakPad and GearPad with their first coordinate already at 730, 620 and 720. Besides that, only the y values (80, 80, 300) and the last argument (80) differ from a blank pad. I believe CarController.Start moves the pads to their places measured from the screen's right edge. If so, pre-placing them hides whether that code ran or got the numbers right. Any test that presses "down 730 80" would pass either way. I'll start the first coordinate of all three pads at 0 and keep the other arguments as they are. A short comment will say that the controller does the positioning, so nobody "fixes" it back. I won't hardcode the positions in the harness.

The risk is the harness's screen width. The pad only lands at 730 if the right-edge offset and the test screen size add up that way, which I still need to check in CarController. TheGasPadDrivesTheRearWheels should assert that GasPad's x is 730 after Play(1), before it presses there. The brake and gear pads probably deserve the same check later.